Three bugs affect data binding and row-region computation. A table with auto-generated columns bound to a source that has no rows should not get its headers renamed. A bound cell whose value is empty should fall back to its own row in the data source, not always the first row. Row regions restricted to a rectangle are clipped against a column bound when they should be clipped against the rectangle's bottom edge. Any of these can produce wrong headers, repeated values or missing or extra rows.

Three separate mistakes sit in this file. In the row-region builder, with OnlyInRect set, the loop breaks when a used row's start reaches rect.Right, and the region's EndRow is clamped with rect.Right. Both compare row indices against a horizontal bound, so a tall, narrow rectangle loses rows and a wide, short one gains rows. Both uses should be rect.Bottom, and the nearby comment mentions the bound, so I'll fix its wording too. I should still check whether Bottom is exclusive in the same way this code treated Right, so that the `>=` break and the Math.Min clamp stay consistent. In the value lookup, when the value is null or an empty marker the code calls dataSource.GetValue(path, 0). Every such row then shows row zero's value, so the fallback should pass `row`.

The header rename loop runs whenever table.AutoGenerateColumns is true. It renames column i after source column i, even when the source has no rows. I'll also require source.GetRowCount() > 0 so an empty source leaves the existing headers alone. I'm gating on the row count rather than the column count, because the loop already iterates GetColumnCount(). Tests should cover three things. First, a rectangle whose Right differs from its Bottom yields regions ending at Bottom. Second, a multi-row binding with empty markers shows each row's own value. Third, binding an auto-generated table to an empty source keeps its headers.